Every view repeats the same boilerplate: a constructor calling InitializeComponent, a per-class XamlCompilation attribute, and a private FindResource helper. PreviousInvoicesDetailsView's partials even declare the constructor twice. Centralise this so each view carries only its own template-building code.

Each page currently has its own parameterless constructor that calls InitializeComponent. Most also carry [XamlCompilation(XamlCompilationOptions.Compile)], and many have a private FindResource or FindStaticResource. That helper checks the page's Resources with TryGetValue and otherwise indexes Application.Current.Resources, which throws when neither dictionary has the key. PreviousInvoicesDetailsView is split across two partial files, and both declare the same constructor. That is a duplicate member, and the repetition invites drift. So I am dropping these copies from the view classes. The constructor, the resource lookup and the compile option probably need to come from one shared place, such as BaseContentPage, a common partial, or an assembly-level attribute. I still need to check that before relying on it.

Some constructors do more than InitializeComponent. VolumeSalesReviewView sets BindingContext to ViewModel and assigns CollectionViewItems.ItemTemplate after the XAML loads. DocumentsAndEmailsView calls Shell.SetNavBarIsVisible on iOS. That work has to land somewhere that still runs after InitializeComponent, or it is lost. The shared lookup must keep the same order: page first, then application, still throwing for unknown keys. Tests should check that every view still builds and renders its templates, that a page-level key overrides an application one, and that VolumeSalesReviewView's item template is a factory producing distinct row controls. I will also drop the using directives that go unused.